Supplier endpoints for this hotel source are hard-coded in the request code. We can't point the integration at a staging or alternate host without a rebuild. We want the base address to be configurable per environment, with today's live hosts as the default.

Right now the request method sets HotelActionURL to a literal address. Which one depends on Method. CheckAvailabilityWithCancellation_NoCache_LiveCalculation and SubmitBooking_Accomodation go to the valuation host's Service_V4_NoCache.asmx. Everything else goes to the api host's service_v4.asmx. There is also an earlier check for CheckAvailability_ViaPropertiesIds_WithFullResponseControl that assigns the same api URL, but the if/else that follows overwrites it anyway. The other suppliers are moving to AppSettings-driven URLs, so this one should follow the same pattern.

I'll keep the two hosts separate, using LantenixUrl and LantenixValuationUrl. Each reads from ConfigurationManager.AppSettings and falls back with ?? to the current host. The service path stays appended in code, because it differs between the two. That means a configured value must be a base address without a trailing slash, or the URL ends up with a doubled slash. The file probably needs a System.Configuration using, which still needs checking. A test should check the fallback URLs when no setting is present, and that configured bases are used for each method group.